The parameter-report code in the MonitorMasterTempFullLCDET form reads `cmbVCS`, `cmbParidade`, `cmbValorSaida`, `cmbIAG` and the two forced-refrigeration group combos. Every one of those reads passes `SelectedIndex` through `Convert.ToInt32` before comparing it. The index is already an int, so the wrapper adds nothing and makes each condition harder to read. The same pattern appears in the sibling monitor forms. I want the comparisons to read the index directly. The printed labels must stay exactly the same for every index, including -1 and out-of-range values, which still give an empty cell.

The method builds `tableParameterization` rows from the form's controls. For the serial speed, parity, current-output scale, group inversion and forced refrigeration rows, it compares each combo's `SelectedIndex` against small integer literals to pick a label. Each comparison is written as `Convert.ToInt32(combo.SelectedIndex) == n`. `SelectedIndex` is already an int, so the call goes through the int overload of `Convert.ToInt32` and returns its argument unchanged. It cannot throw and cannot change the value. It is only noise, repeated on every line of these mapping blocks.

That is why I am removing the call and comparing `SelectedIndex` directly. The result is the same in every case. -1 is still not equal to any of the literals, and an index past the last mapped value still matches nothing. So each `str...` variable keeps its "" initial value in exactly the same situations as before, which is the behaviour the surrounding comments describe.

The code suggests a bigger restructuring: an array lookup indexed by `SelectedIndex`, or switching to else-if chains like one of the OLED forms uses. I am not doing either. A lookup table would need its own bounds check for -1 and for overflow, and that is exactly where a behaviour change could slip in. Else-if would be harmless here because the branches are mutually exclusive, but it changes the shape of the code for no gain in this task. A pure mechanical removal keeps the change easy to review.

The forced-refrigeration block needs the most care. It tests combined conditions on `cmbRefrigeracaoForcadaGrupo1` and `cmbRefrigeracaoForcadaGrupo2`, each compared to 0 or 1 and joined with &&. I keep every pair and its parentheses as they are and only drop the wrapper. Any combination not covered by the four branches still leaves both strings empty, the same as now.

The same redundant wrapper appears in the other monitor forms: the OLED variants and the 3G form. I plan to apply the same simplification there so the family stays consistent, and each still needs a look to confirm it maps the same combos. I will also search the wider project for any remaining `Convert.ToInt32(...SelectedIndex)`. Other uses of `Convert.ToInt32` on strings or text boxes are a different matter and stay untouched, because there the conversion actually does work.

A test should pin down the label produced for every index of each combo. For `cmbVCS` that is indices 0 through 6, for `cmbParidade` and `cmbIAG` 0 through 2, and for `cmbValorSaida` 0 through 4. It should also cover -1, giving an empty value, and the four 0/1 combinations of the two forced-group combos. The localized labels come from `ClassLanguages.RetornaMensagem`, so the test should compare against that function's output rather than hard-coded text. Ideally it captures the table before and after the change and asserts the two are identical row for row.